When a scripted session types into, clicks, or drags an object that appeared since the last frame, the command acts on it at once, even though no frame has drawn it yet. A real player could never touch something they have not seen, so scripted runs can do things no human could. That hides bugs that depend on an object's first frame, such as start-up or layout code. Acting on a new object should first let the game draw it, just as a person would have to wait for it to show up.

Right now the command loop in Player looks up the target and calls into it right away. For "type" it sets the UIInput text, for "click" it sends OnClick, and for "drag" it sends OnDragStart and OnDragEnd. Frames only advance through the "frames" command, which calls Engine.Frame and then sleeps FrameMilliseconds. So an object that appeared after a "load" or an OnClick can take input before any Engine.Frame has run while it exists. That is the mismatch: the player interacts with things the screen has never shown.

My fix is to remember which objects existed after the last frame. I'll keep a HashSet of GameObject, refresh it from Engine.AllObjects() after each frame, and before any interaction, run one extra frame if the target is not in that set. I'll move the frame step into one helper so "frames" and the implicit catch-up frame share the same Engine.Frame, sleep, and snapshot. An alternative is to always run a frame before each interaction, but that would put extra frames into scripts that act on objects already on screen, and those scripts would change their timing for no reason. "send" and "trigger"/"leave" look like lower-level pokes rather than pointer input, so I'll leave them alone. In "drag" the catch-up frame must come after the check that the drop object exists, so a bad name still returns the error without advancing time.

Start must clear the set before Engine.Reset. Otherwise objects from an earlier session would count as shown. One edge case: the catch-up frame could itself destroy or replace the target, and that probably needs a look. A test should check three things. A click on an object created by a prior click runs exactly one extra frame first. A click on an object that was already on screen runs none. Restarting forgets what was shown.